The comparison that orders fertiliser rows in the nitrogen max-limit report keeps its running result in a variable named `num`, which says nothing about its purpose. Rename it to something meaningful so the sort reads clearly. The sort order and the report output must not change.

The lambda passed to `ferts.Sort` compares `FieldName` first. When that ties, it compares `OsGridReference`, and when that also ties, it compares `NgFieldNumber`. It stores each step's result in a local called `num`. That name hides the fact that the value is a three-way ordering result, so a reader has to work out the tie-breaking chain from scratch. The comment above the sort already explains the intent of keeping rows for the same field together in a stable order. A name like `order` would match that comment.

I am changing only the identifier, in every place it is used inside the lambda. The order of comparisons, the zero checks and the returned value all stay as they are. I am not rewriting this as chained `OrderBy`/`ThenBy` calls. That would replace the in-place `List.Sort`, which could change behaviour on ties and touches more than a naming fix needs. No other code depends on a lambda-local name, so nothing else has to change. A test, if any, only needs to confirm that sorting fertiliser rows gives the same sequence as before.